On the receivables document screen, changing the customer can re-price the lines before that customer's price list has loaded, so the prices shown are wrong. Inventory and serial/lot line totals are also multiplied by the wrong value instead of the line quantity. Some documents fail during tax handling when a line item number has already been seen. Totals and taxes should come out right.

I have three separate faults in this view model. In the customer-change path, SetCustomer(false, false, false) is called without await, and the comment next to it admits that the re-pricing that follows can run before the customer's price list is ready. Awaiting it ties the order together. The enclosing method probably needs to be async for this to compile, so I still need to check its signature and its callers. In the totals loop, inventory and serial/lot lines set multiplier = item.Type. That is the numeric enum value of the line type, not a quantity, so each line ends up scaled by its type code. The fix is item.Qty. Other line types keep using StockQty.

In the tax loop, InteropHelper.TaxName.Add(item.Number, c) throws when the same item number comes up a second time, for example on repeated lines or a second pass. I'd rather have last-write-wins through the indexer than guard with ContainsKey, because the value should follow the current tax code. Tests should check that an inventory line with Qty 3 is multiplied by 3, that two lines sharing an item number do not throw, and that pricing runs after the customer's price list has loaded.